The game's end-to-end UI tests cover windows such as Quest, but nothing checks the Bounty window or the Mystery Gift window reached from the main screen. A regression in either one, such as a wrong stage count, a goal that shows the wrong target or progress, a star detail view that no longer opens, or a gift that cannot be collected once its time is over, would go unnoticed. Add tests that open each window from Main with the existing served data and confirm what the player sees, and confirm that collecting a finished gift sends the collect request to the server.

The suite drives the game through MsgManager broadcasts of MsgHelper.Action messages, waits with PlayerLoop.RunUntil until a window such as "X_uiwindow" is open, reads labels through Program.Labels, and closes the window with m_game.Close in a finally block so one failure does not leave a window open for later tests. The Quest test that follows already works this way, so I use the same shape for Bounty and MysteryGift rather than inventing a new harness.

For Bounty, the test server's data (game_func_open 2 and svr_bounty) probably gives 4 stars. The first stage is 3, so the next threshold is 6 and the header label should read "4/6". The active goal, "Stockpile", is on its second stage, so the labels should show the 100,000 target in both the description and "60,000/100,000". This catches the off-by-one risk of showing the first stage's target instead of the current one. Pressing action_bounty_info_root should show the full star detail. I wait for the label named bounty_star_num_desc to read "9" instead of asserting right away, because the detail may fill in over frames. I also check that BountyModel.GetBountyDetail().m_finish is false, since the bounty is not finished.

For MysteryGift, the served gift's time is already over. Its window should have can_collect_tab active and not_collect_tab inactive. I look these up with the existing Child helper on the window found with GameObject.Find. The collect action expects a "button" parameter carrying the button transform, so I pass can_collect_tab's can_collect_btn. Earlier tests may have already sent requests, so I record m_game.Server.Requests.Count first and only look at requests after that point for command "mistery_gift_collect". The misspelling is the protocol's own command name, so I keep it exactly as it is.

Both tests run a few frames after the window opens so that layout and labels settle before any assertion. Waits are capped at 10 seconds to keep failures bounded. No production code changes; these tests only record how the windows behave with the current served data.